The reports tests write their purchase, sales, sales return and receipt on fixed days in February 2027 and compare rows against the literal "11-Feb-2027". Once the DEMO company is logged in to a different financial year, those days fall outside it and the reports come back empty or wrong. The tests should place their vouchers inside whatever year is logged in, on days no other fixture writes to, so the suite keeps passing as years roll over. The day-book tax split test should also check its TOTAL row, not only one voucher.

At present ReportsTests keeps D1 and D2 as shared read-only dates, 10 and 11 February 2027. The one-time setup writes every voucher on those days, and the tests run each report for that range. The sales-by-customer test looks for the row keyed "11-Feb-2027". Nothing ties these dates to FyStartDate, FyEndDate or LoginDate. So the fixture only works while DEMO's year happens to contain February 2027, and it breaks once the year moves on. The other fixtures that get the same treatment (company, edit window, data) show this is a suite-wide issue.

I'll make D1 and D2 plain shared dates and set them in setup, after login and once dtIM has loaded, so that FyStartDate, FyEndDate and LoginDate hold the logged-in year. The other fixtures probably write their vouchers on today's date. The reports here run for D2 to D2 and sum everything on that day, so D1 must stay well away from LoginDate. If LoginDate is before FyStartDate.AddMonths(6), I take 10 February of FyEndDate's year, which is late in the year. Otherwise I take FyStartDate.AddDays(100), which is early. D2 is the day after D1. For an April-to-March year both choices stay inside the year. I'll add a comment explaining the choice, because the rule looks arbitrary without it. The expected row key becomes D2.ToString("dd-MMM-yyyy"), so the lookup follows whatever day was picked.

The fixture also gets the LeavesDemoLoggedIn attribute that the other fixtures receive. I take it to mark that the fixture ends with the program still logged in to DEMO. I still need to check how the suite uses that attribute. CompanyTests' teardown now also relogs to DEMO when mnuMain is disabled, so the state a fixture leaves behind clearly matters to later fixtures.

After the bulk SQL insert I'll call AsSaved for the purchase, both sales and the stock-journal return. The aim is for these rows to look the way the voucher forms leave them after a save. The class comment already promises vouchers written as the forms write them. I need to confirm exactly what AsSaved finishes off before relying on it.

Pick waits until cbo.Items.Count reaches 2 and then selects the item whose value matches ID. If another fixture already has customers in the list, the count test passes before the fresh customer arrives, and First throws. I'll change the wait to poll until an item with the wanted ID is present, still bounded by the ten-second limit. If the item never appears, First still fails loudly, which is the right outcome.

For coverage, the day-book tax split test checks only the RS13A row. I'll also pin the TOTAL row: 600.00 taxable at 18%, 108.00 tax, 708.00 total. That is both sales on D2 together, and it agrees with the 708.00 bill and 108.00 tax in the customer summary. This check fails if any other fixture's voucher lands on D2, so it doubles as a guard on the date choice. I'll leave the existing assertion that column 1 is hidden unchanged.